The business-analysis report code carries many unused using directives. Some point at namespaces from unrelated modules such as SCM stock reports, HS difference and trial-balance reports, and parameter or utility namespaces. This clutters the files and suggests cross-module coupling that doesn't exist. The directives should be cleaned up without changing behaviour.

This file imports Kingdee.BOS.Core.DependencyInjection, IxbeNo.FIN.App.Core.Utils and IxbeNo.FIN.Core.Parameter. As far as I can tell, nothing in it uses any type from those namespaces. The same pattern runs through the other report and plugin files in IxbeNo.DE.App.BusiAnalysis.Report. They reference namespaces like IxbeNo.SCM.App.Stock.Report, IxbeNo.FIN.HS.App.Report.TrialBalance and Kingdee.BOS.Cache, which look like leftovers from copying code. I am deleting only the unused directives rather than reorganising or sorting them, so each file's remaining imports stay stable and reviewable.

The risk is an extension method or an ambiguous type that quietly resolves through one of these namespaces. The project build is what will reveal that, so I'll compile after each file. In one file, removing namespaces makes the short form BOS.Core.Report.ReportType fragile, so I'm writing it fully as Kingdee.BOS.Core.Report.ReportType. A clean build with no new warnings is the real test. Runtime behaviour should be unchanged.